When no agent calendar has been saved, the agent calendar box on the Settings page shows up empty. That hides which calendar the agent actually uses. The box should show the real default instead, which is the signed-in account's main calendar. Users can then see it and change it from a correct starting value.

Right now SettingsPage fills AgentCalendarTextBox by reading AgentCalendarKey from the Google category, with an empty string as the fallback. My understanding is that GoogleCalendarService reads the same setting and uses "primary" when it is unset, so I still need to confirm that in the service. If that holds, a blank box misleads the user, because the agent is still writing to the main calendar. The simplest fix is to pass "primary" as the fallback to AppSettingsService.Instance.Get, so the page and the service agree. I'll also expand the doc comment on the constants to say where the value is read and what the default is. That way the next person keeps the two in sync.

One side effect to check is the save path. If it writes the box contents back, an untouched box will now store "primary" explicitly where it used to store nothing or an empty string. That should behave the same, but I'll check how the service treats an empty stored value. A test should assert that with no stored setting, the box shows "primary".